In the platform bounds calculation of the native navigation coverage code, a local vector named `half` holds the full cell size in X and Z, not half of it. The name misleads anyone reading or changing the padding logic. It should be renamed to describe what it really is, with behaviour left exactly as it is.

The method returns false when `_bounds` is missing or either component of `_size` is not positive. Otherwise it builds a vector from `_size.X`, zero and `_size.Y`, then subtracts it from `minimum` and adds it to `maximum` before calling `TryBounds`. The comment above says the box is padded by one cell size on each side in X and Z, with Y unchanged. That matches the arithmetic. The variable name `half` does not. It suggests half a cell or a half-extent, and someone could "fix" the value by halving it and shrink the region.

I'm only renaming it to `padding`, which matches the comment and its use as the amount added on both sides. I'm not changing the value to match the old name, because the comment assumes a full cell of padding. The variable is local, so nothing else needs updating. Behaviour is the same, so no new test is needed. Existing tests that check the padded region still apply.